The MastersRef service proxy is spread across several source files, and the pieces do not fit together. The MastersSrv contract is declared as a plain interface in more than one place. Some types, such as the completed-event argument classes for the rejection master operations, appear to be defined more than once. As a result the client project does not compile. The goal is for all parts of the MastersSrv contract and MastersSrvClient to combine into one consistent definition, with each type and member declared once, so the project builds and the existing async calls keep working for callers.

In this file, MastersSrv is declared as a non-partial interface carrying GeneratedCode, EditorBrowsable and ServiceContract attributes, with CallbackContract pointing at MastersSrvCallback. Another file declares MastersSrv again in the same namespace, also non-partial, with its own ServiceContract and Xml attributes. Two declarations of one type without the partial modifier are a compile error. The fix that matches how MastersSrvClient is already written, as a partial class across files, is to mark every MastersSrv declaration partial. Renaming one of them would break every caller that uses the name. At the bottom of this file, GetRejectionMasterCompletedEventArgs and SaveRejectionMasterCompletedEventArgs are probably also declared in another part of the proxy. I plan to delete them here rather than keep two copies that could drift apart. Before doing that, I need to confirm the surviving definitions still expose the same Result types, ServiceResponse and string, and the same internal constructor.

The same merging rule drives edits elsewhere. MastersSrvClient parts that repeat DebuggerStepThrough and GeneratedCode need those attributes kept on only one part, because single-use attributes cannot appear twice on one type. Events and async methods declared in more than one part must keep a single copy. Where overloads differ only by a trailing userState, giving it a null default lets the remaining methods cover those call sites. I still need to check that this default does not make any call ambiguous with a parameterless overload that is kept. I also want to look at whether ServiceContractAttribute, now on two parts of the partial interface, is accepted by the compiler, and whether the CallbackContract setting on only one part behaves as intended.

A test should at minimum show that the project compiles. It should also call GetRejectionMaster and SaveRejectionMaster asynchronously and check that the completed handlers receive a Result of the expected type. Finally, it should confirm that calling a userState-defaulted method without that argument passes null through to the handler.